The test summaries in this test class begin with labels such as "P1:", "P2:" and "P4, P5:". The labels are unexplained, so someone reading a test cannot tell what they refer to. The summaries should just say what each test checks, so the documentation stands on its own and does not depend on an outside numbering scheme.

Each XML doc summary above the Fact methods in this class opens with a P-number tag. Those are "P1" for the records grid colouring and delete, "P2" for the chart lines, bands and hover, "P3" for the sort menu, "P4, P5" for the sheet export and chart capture, and "P6" for the report. Nothing in the lines I'm working with defines these labels. They probably point to some external list of checks, and a reader of the test file has no way to decode them. I'd rather drop the prefixes than add a key, because a key is one more thing to keep in sync and the sentences already say what each test covers.

The fix is only in the comments. I remove each prefix and capitalise the first word that follows it, so each summary still reads as a sentence. The rest of every sentence stays word for word, including the second lines, such as the note that an untouched comment placeholder counts as no comment. The test methods, their attributes and their bodies do not change. Other files may still carry the same labels, and I'll look at those separately. There is no behaviour to test here. A build that still compiles the doc comments is enough.